The online Documents and Invoices code is hard to read because the session and unit are reached through fields with opaque short names, `hhe` and `hvi`, that say nothing about what they hold. The helper that cleans up the bank and Fik text fields before they go to Sapera also has a name that does not say what it returns. Rename these throughout so a reader can tell what each one is without looking up its declaration. Nothing Sapera receives and nothing users see should change.

Every Sapera call in this part of `Documents` goes through `hhe.Session.CallAsync`, and the organizational unit comes from `hhe.OrganizationalUnitId`. That covers the VAT rate lookup from the stock account, the currency rate on the invoice head, the duplicate supplier reference check, creating a sales order and adding products to it, processing and booking the purchase invoice. `Invoices` does the same through `hvi`. The name says nothing about what the object is. All it carries is a session and a unit id, so it is really the access to Sapera for the current store or register. I plan to call it `access` in `Documents` and `registerAccess` in `Invoices`. The second name keeps the hint that it is tied to the register.

Since `Documents` is a partial class, the field is declared once and used in every part. The email part and the approval and creation part need the same rename, or they will not compile. The declaration and whatever constructor or injection sets it also need renaming, and I still need to check where that happens. The same applies to `Invoices`: the currency, payment term, due date and credit note members all touch `hvi`, and the credit note settings read its `OrganizationalUnitId` for the `LevelId`.

The second smell is `Present`, used when the bank payment fields go into the change. It is probably a helper that returns null for blank text and the trimmed text otherwise. The comment about blank numbers not being sent, and the `?? ""` on the Fik payment id, depend on it returning null. "Present" reads like a boolean test, yet it is used in `is { } x` patterns and null-coalescing, so a reader has to look it up. `TrimOrNull` states both the trimming and the null. `Invoices` already has a private `Blank` with the same shape, and I could reuse that name instead. But "Blank" also sounds like a predicate, and it lives in a different class, so I would rather not make it the shared name. Merging the two helpers can come later, once I have confirmed they really behave the same.

The edge cases must come through unchanged. For a bank transfer, an empty or whitespace registration or account number must still leave the stored value alone rather than clear it. A Fik payment must still be sent only when the code is set and the creditor number is not blank. When the Fik payment id is blank it must still go out as an empty string, not null. When the creditor number is blank, the Fik case falls through to the plain Fik branch as before. For an IBAN, the value is trimmed and its inner spaces are then removed before sending, and a blank BIC is not sent. The rename must not swap in a helper with different trimming, such as one that keeps surrounding whitespace, or these outcomes shift.

The order of things around the session stays as it is. In the create-from-order path the unit is read before the session call, so the whole call uses one unit. The empty-recipient check still runs before any session call. Only the names change in those places.

For tests, the aim is to pin behavior, not names. The existing tests should pass without edits, apart from any that construct `Documents` or `Invoices` with a named argument for the old field. I would add direct cases for the bank change. Whitespace-only registration and account numbers should leave both fields unset. A Fik head with a blank payment id should send an identification number of "". A Fik head with a blank creditor number should send no Fik number. An IBAN with spaces should come out with none. I would also add a small test that the trim helper returns null for null, empty and whitespace input and the trimmed text otherwise.